When the app's database file can't be opened, initialization still tries to run the schema update against it instead of just reporting the failure. A failed open should stop there and show the "Database güncellenemedi!" toast. A half-copied database shouldn't linger and block a clean copy on the next start.

In DatabaseHelper.Initialize the result of opening is combined with `ret &= UpdateDatabaseFile()`. The bitwise and-assign evaluates its right side regardless, so the schema update runs and queries a database that never opened, and the comment even says so. Switching to the short-circuiting `ret = ret && UpdateDatabaseFile()` skips the update when the open failed and keeps the result false, so the existing `if (!ret)` branch still raises the toast. Separately, the copy step swallows exceptions. If a stream was already created, a partial file can stay on disk. So in the catch I dispose `databaseStream` and delete DatabaseFile, which lets the next run copy it again.

The test already checks the migrated schema after a restart. I extend it: keep the app alive, delete data.db and create a directory at that path so opening fails. Then I assert that Initialize, invoked on the host, returns false and that the screen shows the "Database güncellenemedi!" toast. Dispose moves to the end so the host is still running.